In the pack factory builder, the local variable that holds the result of CreateRemoveBrandingPack is named as if it were a premium pack. Readers can mistake which pack both branches hand out. The name should say plainly that this is the remove-branding pack, and behaviour should stay exactly as it is.

The method builds one pack up front with CreateRemoveBrandingPack(premiumPackLicenseChecker). It stores it in a local called premiumPack and then returns it one of two ways. Either a PackFactory lambda that always returns that same captured instance, or an identical lambda passed to GiraffeAdaptedPackFactory along with _fvdGiraffeForPremiumPackFeature and the payment factories. The pack is a remove-branding pack, but the local's name suggests the premium pack. That sits badly next to the many premium-named fields and arguments around it, such as premiumPackLicenseChecker and DorteTra.WndNameInstallPremiumPack. I won't touch those, because they really do concern the premium pack flow.

I'll rename the local to removeBrandingPack and update both lambdas that capture it. Nothing else in the method changes: the || short-circuit on the connection check, the use of the factory's own feature field, and the shared instance across CreatePack calls all stay. Because this is a pure rename, existing tests should still pass. The one thing worth pinning down is that repeated CreatePack calls still return the same instance on both branches.